Not every page and view model the app registers can be resolved from its services. The return-metric disclaimer popup's view model needs the metric it displays, so building it from the container fails. Every registered page and view model should resolve, and the disclaimer should still show the metric it is opened for.

Today this extension method registers ReturnMetricDisclaimerViewModel as scoped, ReturnMetricDisclaimerView as transient, and maps IViewFor of that view model to the view, the same way the pages are mapped. MauiProgram also registers both as transient. The view model takes the metric as a constructor argument, which the container cannot supply, so asking the container for it probably throws an InvalidOperationException. That breaks any check that walks every registered Page, View and ViewModel type and resolves it. I could register a default metric or a factory, but the value really belongs to the caller. StrategyProfilePage already knows which metric it is showing, so it should construct the view model itself and open the popup with it.

So I am dropping the registration here and in MauiProgram, and leaving a comment saying why the popup is not mapped. StrategyProfilePage needs updating to build the view model and view directly. A test should start the app, collect every concrete Page, View and ViewModel type the container knows about, confirm there are more than 40 of them, and resolve each one inside a scope with no failures.